Print preview in the report classes never releases the preview window. Each time a report is opened in preview-only mode, the window lingers after it closes, and resources pile up over a long session. The preview window should be freed once the user closes it, including when preview fails.

In the OnlyPreview branch, the code creates a System.Windows.Forms.PrintPreviewDialog and sets its size, anti-aliasing and zoom. It assigns _Doc.Document, then calls ShowDialog if the printer settings are valid. A form shown with ShowDialog is not disposed when it closes. Nothing here disposes it either, so its window handle and child controls stay alive until finalization. The early return false paths, for invalid printer settings and for any exception, skip cleanup as well.

I'll wrap the whole dialog lifetime in a using block. That covers the normal path, both returns, and the catch without extra finally code. An explicit Dispose call after ShowDialog would miss the return paths. Behaviour otherwise stays as is: same sizes and zoom, same validity check, same catch-all returning false. Disposing the dialog probably leaves _Doc.Document usable, but that still needs a look. The same block is repeated across the report classes, including the ones with the landscape branch, and each needs the same treatment. A test should confirm the dialog is disposed after close and on the false-returning paths.